In the XYZ dialog, a field created as disabled still has working step buttons, so pressing them changes a value the caller meant to lock. A disabled field should keep its start value, and its step buttons should be unusable too.

Right now the constructor disables only the numeric boxes numX, numY and numZ from x_enable, y_enable and z_enable. It does this after fillControls, so a disabled box still shows its start value and the properties and Apply still report it. The up/down controls ucUpDownX, ucUpDownY and ucUpDownZ stay enabled. Pressing them probably still steps the linked box, because it is the box that is disabled and not the step control. So a locked value can be changed.

I'll give each up/down control the same flag as its box, in the same spot after fillControls, so the start-value behaviour stays as it is. Disabling inside the step control's handler would also work, but keeping one flag per field is simpler. The test builds a dialog with only Y disabled. It checks that ucUpDownY is disabled and that ucUpDownX is still enabled.